The node-kind classes in the model are each declared in one large file, and each file carries a long block of using directives that the file itself no longer needs. Some directives even appear twice, such as ServiceStudio.Tracing in two of the node files. Each `Kind` class is also declared as sealed but not partial, so its metadata cannot be split across more than one source file. The goal is to trim every node file down to the namespaces it actually uses and to let each node's `Kind` class be extended from a separate file. This makes the files easier to read and reorganize.

Right now each node file, for this one and its siblings like If, JSONDeserialize and the send-email node, opens with dozens of using directives. These pull in Drawing, Taxonomy, Socket, Themes, Translations, Compilation, Services and many more. In the node-kind classes I'm touching, most of them don't appear to be referenced. A couple of files even repeat ServiceStudio.Tracing, which only produces warnings and noise. The nested `Kind` class is declared `public sealed class Kind : AbstractNodeKind<Kind>`. That means all of its overrides must live in a single file.

I want to move parts of each `Kind`, probably property lists or catalogue metadata, into companion files. That requires the class to be `partial`. Adding `partial` to one declaration only is harmless; the compiler accepts a single partial part. Every other part may repeat the same `sealed` modifier and base class or omit them, but it must not name a different base class. Turning `Kind` into something else, such as splitting it through a helper class, would change the type identity that `AbstractNodeKind<Kind>` relies on. So `partial` is the least invasive option: the generic self-reference and the `sealed` modifier stay exactly as they are.

Pruning the usings carries a real risk. Extension methods and type names resolved through a namespace disappear silently, and the compiler only tells me at build time. It also can't break another partial part of the same type that relies on an unused-looking namespace, since each file has its own usings. Any code I later move into a new partial file will need its own directives. I keep the aliased old-version types still in use, such as `AbstractNode14`/`AbstractNode18`, because the legacy loaders still reference them. I drop only the aliases like `IReferer26`, `IReferer30` and `IObjectWithWritableLabel15` if nothing in the file names them. The `#pragma warning disable 108, 109` in the last file stays untouched.

The same treatment applies to the other node files in the same pass so the pattern is consistent. For verification, a full build is the main check. Existing tests that enumerate node kinds should confirm that each `Kind` still reports the same `TagName`, `DisplayName`, `Properties` and child collections as before, so I can tell that nothing in behaviour moved.